The zoo edit dialog shows the zoo's dino name and level and offers only a leveling button. Players who want to manage that dino have to leave the zoo and find its skins, souls, growth, evolution, battle items or runes somewhere else. The arena zoo's soul-bone sets cannot be reached from the zoo at all. The dialog should be the place to reach all of these for the dino it shows, along with the tribe's dino list. Skins should open only after the member's owned skins are current. An empty zoo should not try to open anything.

Today the dialog wires only levelingBtn, subscribing onLevelingBtn to both the tap and the press-end lists of its UIEventListener, and then hides itself. The zoo is set before show. The currentDino property already gives the zoo dino's dynamicData, or null when the zoo or its dino is missing. So the data every new button needs is already there. What is missing is buttons, plus a path from each one to the matching page of the "dinoDialogs" window through windowManager.open with the right DinoDialogEntry.

I am adding public UIButton fields for skins, souls, soul bones, the dino list, growing, evolution, items and runes. Not every zoo prefab will carry all of them; soul bones only make sense for the arena zoo. So each one is wired only when it is non-null. That lets one script serve several prefabs without null references at setup. I subscribe only to the tap list. Leveling also listens on press-end, and I am not sure why; copying that here could open a dialog twice for one gesture.

Most buttons do the same thing: stop if currentDino is null, otherwise open a dinoDialogs entry with one parameter. A small openDinoDialog helper keeps that check in one place. It also means an empty zoo opens nothing instead of a half-filled page.

The parameters differ by page, and I am passing what each one is meant to receive. Soul equip, growing, evolution and skin equip get the zoo. Item edit gets the dino's dynamic info. The soul-bone set selector gets true. That flag is probably the arena mode, but it needs checking against the selector. Rune edit needs the dino plus a RuneFilter of RuneFilterType.all, so it calls windowManager.open directly with an inline null check. The dino list does not depend on the zoo's dino and so has no guard. It opens in view mode with an empty DinoFilter and the localized "dialogs/dinoList/title" string, with null as the last argument.

Skins need one more step. The lab flow elsewhere reads the member's skins with dbManager.readDinoSkin each time it opens, so the list reflects purchases. I do the same here in a coroutine, openSkins, started from the tap. It exits early for an empty zoo, waits for readDinoSkin, then opens skinEquip through the helper, which checks the dino again. A plain synchronous open could show stale ownership.

Tests should check three things. First, a prefab missing any of the buttons still initializes and hides. Second, with an empty zoo, every dino-bound button opens nothing, while the dino list still opens. Third, each button opens the right entry with the right parameter, and the skin browser opens only after readDinoSkin finishes. It is also worth confirming that the soul-bone flag and the item-edit parameter type match what those dialogs expect.